The production section of the scene builder builds only the brewhouse screens and the skip-time screen. The research flow is missing its content, so those screens come up empty and the game cannot run research from start to finish. That flow covers browsing and buying prototypes, starting, cancelling, speeding up and completing research, popping tweak bubbles, stopping boost dials, confirming the boosted recipe, seeing upgraded recipes and naming a recipe. Each of those screens should hold its labels, buttons, lists and card templates, wired the same way the existing production screens are. The optional card parts the scene leaves out should stay deliberately empty.

BuildProduction currently calls BuildBrewhouseScreens and BuildSkipTimeScreen and nothing else. The research-related screen objects are looked up elsewhere through s_screenObjects: SCREEN_RESEARCH, SCREEN_RECIPE_TWEAKS, SCREEN_RECIPE_BOOST, SCREEN_RECIPE_BOOSTED, SCREEN_RESEARCH_COMPLETE, SCREEN_RECIPE_UPGRADED and SCREEN_RECIPE_DESIGN. They exist but get no children, so ResearchScreen, RecipeBoostScreen and the others have no serialized references to drive. The fix is to build each of these screens from the same helpers the brewhouse code already uses: Child, Label, ProdText, ProdButton, ProdSpend, ProdShowWhen, ProdTemplate, ProdRecipeList, Set/SetField and Glue.

I plan three builders and call them from BuildProduction. The first is the research screen itself: a prototype grid, the selected prototype and the research-state panels. The second covers the setup screens, tweaks and boost. The third covers the result screens: boosted, research complete, upgraded and design. Two new shapes come up, one of them more than once, so they get helpers. ProdCard makes a RecipeListItem bound to a transient id, with name, score and level labels, and the research screen uses it for RESEARCH_RECIPE. ProdGrid makes a ScrollRect with ScrollRectGridSnap and the list type, plus a Content child with GridLayoutGroup. It points the ScrollRect's _content and the list's _listContent and _itemPrefab at it. I could reuse ProdRecipeList, but that is a plain list with a filter and card buttons. The prototype grid and the boost stage grid both need the snap component, which the research and boost screens reference directly as _prototypeGridSnap and _boostListGridSnap.

Research state is shown with nested ProdShowWhen holders, following the existing pattern. The start button shows only while RESEARCH_STATE_EMPTY is true and RESEARCH_PROTOTYPE_PURCHASED is true. The purchase button shows while RESEARCH_PROTOTYPE_UNLOCKED is true and PURCHASED is false. Cancel and speed-up live under RESEARCHING, and the complete button lives under READYFORDESIGN. Buying uses ProdSpend with STAT_CASH, and slowing a dial uses ProdSpend with STAT_GOLD_CAPS. Each spender gets a _costLabel and is assigned back to its item (_purchaseStatDecrementer, _slowDialStatDecrementer) so the item can update the cost. The tweak bubble needs a CircleCollider2D and Rigidbody2D to move about, a Button whose onClick persistently calls Activate, and an inactive Pop particle system. The design screen's RecipeNameEdit shares its TMP_InputField with RecipeDesignScreen._nameInput, and the confirm button calls ConfirmInput.

RecipeListItem and PrototypeListItem have several fields the scene does not supply: the research cost decrementer, tweak list, prototype item, bottle renderer, popup panel and default recipe item. The game probably null-checks these, so they have to stay null rather than be filled or reported as missing. I add them to s_leaveEmpty at the top of BuildProduction, before any builder runs, so whatever validation reads that set sees them in time. Because it is a set, adding again on a rebuild should be harmless, but I will check how s_leaveEmpty is cleared between builds.

Other things to check: the field names used through reflection, such as ScrollRect's _content and BoostDial's _hand and _slider. A wrong name fails only at build time. I also need GameType to resolve every type named here. The ResearchCompleteContainer is glued as a RectTransform under RESEARCH_COMPLETE_CONTAINER, presumably so the complete screen can attach there. That name needs to match whatever reads it.

A test should build the scene and assert several things. Each of the seven screens has its expected children. The grids' content and prefab references are non-null. Every persistent call resolves to an existing method on its target: StartResearch, CancelResearch, ShowSpeedUpScreen, ShowCompleteScreen, Purchase, Activate, StopBoostDial, SlowBoostDial, ConfirmRecipe, Confirm, DesignBottle and ConfirmInput. The listed optional fields remain null and are not reported as unset.